The XML doc comments on InterventionValidationEntityModel are misplaced and vague. The note about TimeAdjustment versus the invoice form's TimeMargin sits on the Id property. MaterialAdjustments only says its element type lives elsewhere. The docs should say what each member actually means, so IntelliSense and generated docs are useful.

Right now the class summary only says it validates reports before invoice. The sentence explaining that TimeAdjustment is subtracted from the computed time, while the invoice form's TimeMargin is added, is attached to Id. Anyone hovering over Id gets a description of the validation form and of time arithmetic, which has nothing to do with an identifier. That note describes the model as a whole, so I'll fold it into the class-level summary and leave Id without a comment. I'm not moving it onto TimeAdjustment, because the note compares this form with the invoice form, and that fits better at class level.

The MaterialAdjustments comment, "Element type defined outside these entity models", tells a reader nothing useful. I'll replace it with a description: material lines adjusted on this form, shaped like the invoice form's lines. Whether InterventionAdjustmentMaterialEntityModel really mirrors the invoice lines is worth a quick check.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. A build is enough to confirm the XML docs stay well-formed.